After the cross-promotion creative that follows a game over is dismissed, time and sound resume but the gameplay music stays paused. The music should play on once the creative is closed. Returning from an ad should also not start a new news session.

When the ad is dismissed, the handler clears shouldUnmute and timeRequest.obj. It then calls AudioManager.Instance.PauseSound(false), which resumes sound, but PauseGameplayMusic(true), which keeps the music paused. That is the reported bug, and passing false restores the music together with the sound. OnApplicationPause has a related fault. It starts NoodleNewsStartSession only on a resume while pausedFromShowingAd is clear, but the else branch clears the flag on every other call, including the pause itself. Showing an ad probably sends the app a pause and then a resume. The pause clears the flag, so the resume that follows wrongly starts a new session.

I am limiting the clearing to resume calls, so only the resume that follows an ad consumes the flag, and a pause no longer touches it. I am also rewriting the comment to describe this. The test should check that the creative after game over pauses play until a tap, and that afterwards the time scale is 1, sound is not paused, and AudioController.IsMusicPaused returns false.